The test for F18, "Copiar Factura", sets up its own invoice series: a new book built on the fixed invoices' template, and a series pointing at it. The program does not work that way. It creates the fixed invoices' book on the template of the first invoice series' book, so the series the user picks is an existing invoice series that shares that template. The test should copy into such a series. It should also still pass when that book already holds documents, and it should check that exactly one new copy arrives carrying the source RFC.

Right now the copy test makes a random "FIJ…" name and calls CreateBookOnlyWithFixedFields to build an "eFact_S…09" book on Fijas.TemplateId. It runs CheckFields on that book and saves a fresh CLS_SerieInfo with folios 1 to 100 pointing at it. Because that target book is brand new and empty, the final assertion can take Single() over its header rows and read RFC. The trouble is that this builds a layout the program never produces. In the real program the fixed invoices' book is created on the template of an invoice series' book. So the copy is meant to land in an existing series book, and that book can already hold other documents.

The shared Book helper in xFEC840011Tests is changing alongside this. When the "FIJAS" series is missing, it first verifies the default CFD types. It then creates a "FIJAS" operations series on the "FACTURAS" type and calls VerifyFacturasFijas, so the fixed invoices' book comes into being the way the program makes it. With that in place, my test no longer needs to build a series. It only has to find one. I'll take the first series from CLS_SerieBAL().GetSeries() whose book, loaded through CLS_Book().GetBook(s.BookId), has a TemplateId equal to Fijas.TemplateId. I'll use that series' BookId as the target. GetBook can return nothing for a stale BookId, so I'll guard it with the null-conditional and fall back to False, which keeps First from failing on a bad row. First still throws if no series matches. That is acceptable, because it would mean the setup in the helper failed, and I want that to be loud.

I could have kept creating a private series and simply pointed it at a book on the right template. That would still test a setup that never happens in the program. It would also leave extra books and series behind on every run. Reusing the program's own series is closer to what F18 actually does. The cost is that the target book is shared, so it may already contain rows from earlier runs or other tests.

Because the book is shared, the single-row assertion has to go. Before creating the fixed document, I'll record the header row count of the target's CLS_BookDataset. After "Copiar Factura" I'll assert the count is exactly one more. I'll then take the row with the highest NUM_DOC, which should be the copy just made, and check that its RFC is "XAXX010101000". This probably depends on new documents getting increasing numbers. That seems right for these books, but it is worth a second look. The dialog answer still sets LookUpEdit.EditValue to Serie.Id, which now refers to the existing series.

What the test should pin down is unchanged apart from the target. There should still be one success message, "Se registraron 1 documentos satisfactoriamente". The target should gain exactly one row, and that row should carry the source RFC. The source fixed invoice should have its FecVen renewed from #1/31/2099# to #4/30/2099# because of its "T-Trimestral" status. The doc summary should also say that the chosen series is the invoice series whose template the fixed invoices' book was created on.